When a task starts attached child tasks on its own thread, the second child stops attaching to the parent. The parent can then report completion while that child is still running. Every attached child should finish before its parent completes, no matter how many the parent starts.

This method runs a task and registers it in Task.InternalCurrentTasks under the current thread's ManagedThreadId. In the finally block it always calls TryRemove for that thread. If the method runs a task while another task is already current on the same thread, the removal wipes out the outer task. A parent that runs its first attached child inline is left with no current task afterwards. So the second child created with AttachedToParent probably finds no parent to attach to, and the parent's Wait returns before that child is done.

My fix is to capture Task.Current before the try. At cleanup, if there was a previous task, I restore it with Override for the thread id. If there was none, I keep using TryRemove. I keep both steps under the existing lock. I still need to check whether Override exists on that collection and how it behaves.

A test should have a parent start two attached children, where the second one sleeps and then sets a flag. After parent.Wait succeeds, the flag must be true.